Call records whose node type is one of the specific MCC media kinds (email, web chat, open media, SMS), or plain SIP or a voice media server, are not routed to the right CDR segment type during call record linking. These records should be linked as MCC or SIP segments, so their data is processed correctly.

The segment factory switches on the node type. Today IPOfficeMedia, ExchangeMedia and OutboundCallDevice create an MccCdrSegment, and SipMedia creates a SipCdrSegment. The per-channel MCC node types (MCCEmail, MCCWebChat, MCCOpenMedia, MCCSms) have no case here. Neither do SIP or VoiceMediaServer. Elsewhere the MCC agent statistics already branch on MCCOpenMedia, MCCSms and now MCCWebChat in place of MccChat. So media servers carrying these types probably fall into whatever the default case does, and they are not linked as MCC or SIP segments.

I will add these values as extra case labels on the existing groups. That is simpler than adding a separate mapping, and it keeps each segment class choice in one place. Several MCC unit tests set up their media servers with types such as MCCEmail or MCCWebChat. They should pin down that records from those servers link through MccCdrSegment. One test now builds a MediaObjectLinker with SX2000ACD rather than VoiceMediaServer, probably because VoiceMediaServer will now route to a SIP segment. That test's intent still needs a look.